The reply model in the tendering area still carries two fields that nothing uses any longer: AvailableForRide, which says whether a reply is open to the ride's authorized companies, and PriceListImportState, the state of the reply's price-list import. This is part of a wider cleanup that also takes the procedure reply's questionnaire settings out of the data sheet manager's model. The reply model should lose both fields so that it describes only what a reply really holds and is easier to maintain.

The reply model's constructor builds each node and registers it with AddChildNode, and each node also has a commented public property. AvailableForRide is a BooleanValueNode placed between IsExternalProposal and OpportunityDossierUniqueIdentifier. PriceListImportState is a ReplyPriceListImportStateValueNode placed between BuyerStateExtraInfo and Data. Removing either one means deleting both its construction and registration in the constructor and its property with the comment; leaving either half behind would fail to compile or leave a dangling child node. This matches the companion cleanup in the data sheet manager model, which drops the reply-edit fields it received: QuestionnaireLocked, CommentRenderSide, AcceptAlternativeItems, the parent controller names and the rest. I'm removing the fields outright rather than keeping them unset, because an unused child node still takes part in the model's tree and would probably still be serialized or bound.

Before I remove them, I need to search the views, controllers and any mapping code for AvailableForRide and PriceListImportState and take those uses out too. I also need to check whether ReplyPriceListImportStateValueNode is used anywhere else, because if not it can probably go as well. The order in which the remaining child nodes are registered stays the same. A test should build the reply model and confirm that its child nodes are exactly the remaining fields, and that posting a reply form which still sends either old field binds the rest without error.